When the tower's HP runs out, the level scene is torn down but no failed-results screen appears, so the player is left with nothing to act on. The tower falling should lose the level just as losing the last hero does: show the failed results once, and let the player leave back to the menu.

Today UIManager only listens for GE_START_LEVEL, so nothing in the UI reacts to GE_GAME_OVER. GameInfoManager does register for it, but it opens no results screen. A hit on the already fallen tower pushes the event again, so a naive handler would call ShowEndGameUI(false) on every hit. That would stack the fail score text and restart its typewriter. I'll register GE_GAME_OVER in UIManager.Start. In the handler I'll fetch UI_EndGame and open the failed results only if it isn't already active, so an open screen is left alone. Adding a flag on the tower would also work, but it would duplicate the state the screen's own activeSelf already holds.

Leaving the level has to land in the MENU state. That probably needs GameInfoManager to handle GE_ENTER_MENU as well, which still needs a look. The test should do several things. It lands one more ReduceHp after the fall. It asserts FailGo is active and that lblFailScoreData holds a single TypewriterEffect. It then calls ExitLevel and checks that the screen hides and the state returns to GameStats.MENU.